Two problems in the time-entry accounting grid. After a save that reports no conflicts, the changed entries keep their Changed flag and never get the dialog's accounting process id, so the grid still treats them as modified and a later save probably sends them again. Also, marking all loaded entries as Done fails when the grid has no active row, and otherwise pushes and refreshes the active row once for every entry. After every save, changed entries should be settled whether or not conflicts come back. Marking everything Done should work with or without a selected row.

There are two spots in the grid control. In the "set everything to Done" path, the loop over `dataSource` sets each item's `AccountingStatusId` to `AccountingState.Done`. Inside that same loop it calls `this.ultraGrid.ActiveRow.Update()` and `Refresh(RefreshRow.FireInitializeRow)` with no null check. When no row is active, the first iteration throws. When a row is active, the same row is committed and refreshed once per entry, which does nothing useful after the first time.

The second spot is the post-save handling. It shows a warning box listing conflicts, then, still inside that conflict branch and under `BeginUpdateContext`, walks `dataSource`. For each entry with `Changed` set, it reverts the status if the id is in `checkFailedIds`. The switch maps Exported back to ToInvoice, Released to ToEdit and Written to Invoiced. It then stamps `AccountingProcessId` with `DialogAccountingEditStatus` and clears `Changed`. Because the walk sits inside the conflict branch, a clean save skips it entirely. The entries stay dirty and never get the process id. That is the real bug, and the existing comment admits it by saying the loop runs only when a conflict was reported.

I'll close the conflict branch right after the message box and move the `BeginUpdateContext` block and its loop to run unconditionally. The revert logic needs no change, because it already keys on `checkFailedIds.Contains(entry.Id)`. With no conflicts, that test is simply false for every entry, and each changed entry just gets the process id and a cleared flag. I'll reword the comment to say the loop runs after every save. For the Done path, I'll take the active-row update and refresh out of the loop and run them once afterwards, guarded by `ActiveRow != null`. I'd rather not wrap each call in a null check inside the loop, since repeating the refresh has no purpose.

Tests should pin down these cases. A save with an empty `checkFailedIds` leaves no entry with `Changed` true, and every previously changed entry carries `DialogAccountingEditStatus`. A save with conflicts still reverts only the conflicting ids, using the three mappings. Unchanged entries are left alone in both cases. Marking all as Done with no active row completes without an exception and sets every loaded entry to Done.